Loops over the untyped collections in the region and candidate search each take `object` and then cast it on a separate line. The pattern is noisy and hides what the collections hold. The loops should state their element types directly, and behaviour should stay exactly the same.

Three loops in this file go over untyped collections (`visitedBlocks`, `foundRegions`, `results`) as `object`. The first statement in each body then casts to `BarElement`, `PointSet` or `Candidate`. In C#, a foreach over a non-generic enumerable with a typed iteration variable already does that explicit cast on each element. Declaring the type in the loop header therefore keeps the same semantics, including an `InvalidCastException` if a wrong type ever shows up. It also removes one line per loop and makes the element type plain to see. Switching these fields to generic lists would give stronger typing, but it would touch every place they are filled and passed, which is well beyond a tidy-up.

Nothing else in these loop bodies has to change, because the variable names stay the same. The same pattern shows up in the decoder loops and line-grouping code elsewhere, so I'm applying it consistently there as well. There is no behaviour to test. A build plus the existing decode runs, which should give identical output, is enough.